The PDF builder turns every coordinate, width, size and offset into content-stream text through a helper called just `A`. It is used hundreds of times across rectangles, rounded outlines, clipping, lines, dash patterns, image placement, text runs and form-field appearances. A one-letter name says nothing about what it does, is hard to search for, and makes long operator-building lines hard to read and review. Please give this number formatting a clear, descriptive name everywhere it is used, without changing a single byte of the PDF output.

Every drawing routine in the builder writes its numbers through `A`. `SetClip` and `FillRectangle` write four numbers followed by `reW` or `re`. The rounded-rectangle path writes `m`, `l` and `c` segments. The side-by-side border routine chooses `v`, `y` and `l` segments by the value of `i`. The arc converter in the `str1` loop writes control points. `MoveTo` and `LineTo` write points, and line width is written with `w`. The same helper shows up in the other partial files of `PdfDocumentBuilder`: the dash array and phase, the image `cm` matrix, the invisible text overlay, TJ shifts, vertical glyph offsets, stroke width for emulated bold, and the form-field appearance operators. Nothing here is broken. The problem is only that the name is opaque, and that cost grows with how many call sites there are.

I am renaming the helper and every caller to `FormatNumber`. I considered keeping `A` and adding a well-named wrapper, but then there would be two names for one thing and new code could use either. I also considered formatting inline at each call site, but that spreads the number rules across hundreds of places and makes drift likely. A plain rename keeps one formatter, keeps the behaviour and gives it a name that explains itself.

The rename has to be complete and the same in every file. The helper is probably overloaded, because callers pass doubles, floats such as `currentFont.size` and `strokeWidth`, and an integer-like `shift`. Every overload needs the new name, or some calls will resolve to a different overload or fail to compile. Some callers write `this.A(...)` and some write a bare `A(...)`, and both forms must change. Because `PdfDocumentBuilder` is partial and split over several files, I also need to check every part for remaining uses. Any other class that calls the helper on the builder needs a look too. The `baa.bgq` calls in the appearance-stream code are separate methods and stay as they are.

A subtle point is separators. In the text overlay, `"q\rBT" + A(x) + A(y) + "Td/"` joins numbers with no explicit spaces, and the line-width call appends `Constants.w` directly. So the formatter probably adds its own leading delimiter or relies on the operator strings carrying one. Other sites add `' '` or `Constants.spaceChar` between values. The rename must not change the formatter's body at all, because any change to padding, precision or culture would quietly alter or corrupt content streams. I will also leave unrelated formatting, such as the `JString.ValueOf(x)` call in the italic emulation branch, exactly as it is, so this stays a pure rename.

I will not touch the surrounding logic. That includes the `lineOffset` adjustment driven by `adjustPositionToLineWidth`, the `ringHasInner` check that requires `iw > 0d && ih > 0d`, the pending-rect merge that resets `p` with `SetLength(0)`, and the `dcnInt` correction. Only the identifier changes in those expressions, and the arithmetic inside each argument stays identical.

Testing should fix the output in place rather than the name. A golden comparison of content streams for a filled rectangle, an outlined ring with and without an inner rect, a clip, a rounded rectangle, each border side variant, a dashed line, a placed image, a text run with shifts and vertical offsets, emulated bold, and a list or combo form field should produce byte-identical streams before and after the rename. A successful build with no remaining references to the old name is the other check.